Cancelling allocated shipping orders back to "new" through ShippingOrderAppService/WholeOrderCancelToNew does not reliably give them back fully. When several allocated orders are sent together, the call should report IS_OK "Y" for each one. Each order should end up new again: status 10, its step 20 at 10, no allocated quantity on its lines or its total, and no picks still holding allocation. The stock those orders held should be free again. This matters because a half-cancelled order keeps stock locked that other orders need. Separately, the outbound job tests file has broken braces and needs fixing.

In the outbound job tests, the test before O18 never closes its body and O18 has no [Fact] attribute. O18's public method therefore starts inside the earlier test's body, and the braces at the end of the file no longer balance. The file has to be fixed before any new test can run. I will close the earlier test, put [Fact] back on O18 and leave O18's body as it is.

The behaviour to pin down is the whole-order cancel to new. In the order flow processor, Cancel(id) probably reaches the allocation, pick and stock-up processors without the rows they should undo. I am giving the AllocationProcessor the order's picks with ALLOCATED_QTY > 0, the PickProcessor those with PICKED_QTY > 0 and the StockupProcessor the order's stock-up details, taken from RelatedData. That matches how AllocationAppService.CancelAllocateAsPossible hands on its picks, and it is better than having each processor look the rows up again on its own. The batching helper also needs a look. It should yield the regular orders, the ones not in largeLineCountOrderIds, in batches after any large groups. Otherwise a multi-order request could quietly skip some orders. Whether anything else calls that helper still needs checking.

The new test, O3, should use two orders, because the batching problem only appears with more than one. It stocks 20 and allocates two orders, one with lines 2 and 1 and one with 3 and 4, then cancels both in one call. It asserts every returned row has IS_OK "Y". For each order it checks status 10, step 20 at 10, zero ALLOCATED_QTY on both lines and on TOTAL_ALLOCATED_QTY, a maximum detail ORDER_STATUS_SC of 10, and no shipping_pick_detail rows with ALLOCATED_QTY > 0. Last, both stock lines at data.Loc must show zero ALLOCATED_QTY, so the stock is really released and not only the order rows reset.